Two problems affect a CircleByCenterPoint. Reading one whose posList holds no positions fails on an index error instead of leaving the center unset. Writing one emits the element under the DZIK namespace rather than GML, which produces non-conformant GML that other readers may reject. Both need fixing.

When the parser meets a posList child, it builds a PosList and unconditionally takes posList[0] as the center. If the list turns out empty, for example from malformed input or a posList whose problems are recorded in bledy, that indexing throws instead of letting the error list carry the problem. I'll guard it with posList.Any() so the center is assigned only when at least one position exists. An empty list then leaves _pos as it was, and later validation can report the missing center. Lists with several positions still keep only the first, as the existing comment says.

ToXml creates the CircleByCenterPoint element with DZIK_Namespace prefix and URI. This is a GML geometry primitive, so it belongs under GML_Namespace. The numArc attribute stays namespace-less. Tests should parse an empty posList without an exception and check that the serialized element's NamespaceURI is the GML one.